There is no way to take a copy of a troops payload whose troop counts can be changed, for example while previewing or editing a march, without those changes also reaching the original payload. That risks corrupting real unit state, so an independent copy is needed.

Today a TroopsPayload carries Order, Troops, HeroSquad, SupportTroops and Resources. Anything that wants to adjust troop numbers starts from the live payload and changes the same Troops object, so the payload owned by the unit changes as well. I want a copy method on the payload itself. It copies the order, clones Troops and Resources, and rebuilds HeroSquad around a cloned troop set. Each of these can be null, so each is copied only if present and otherwise stays null. The Clone methods on the troop and resource types are probably already there, but I still need to confirm that they copy deeply.

SupportTroops becomes a new list, but its entries are shared with the original. That matches the stated goal: the troops on the copy can change, while the support entries are not meant to be edited through it. HeroSquad is rebuilt with only its Troops, so if it holds other fields, those need checking. A test should change the copy's Troops and HeroSquad troops and then show that the original is unchanged. It should also confirm that null members stay null.